The two panel command methods, ExecuteCommand and ExecuteFoxTagCommand, each carry their own identical copy of the logic: the empty check, building the name/value/param form, serializing the parameters and posting. Only the call string differs. Any later fix to how commands are sent has to be made twice and can drift. I want one shared path, with both public methods keeping their current signatures and behaviour.

Right now ExecuteCommand and ExecuteFoxTagCommand are both async methods with the same body. Each returns false when m_isEmpty is set. Each builds a form from Field("name"), Field("value") and Field("param"), where param is the JSON serialization of _params, or of an empty dictionary when _params is null. Each passes the form to RunPostCommand and returns ToResult(...).result. The only difference is the first argument, "Command=1" in one and "FoxTagCommand=1" in the other. That duplication is the whole problem. Nothing is broken, but the two copies can easily diverge.

I'll move the body into one private async helper that takes the call string as a parameter. The two public methods become plain non-async methods that return the helper's Task<bool>. They don't need their own state machine, and callers still await them exactly as before. I'm not merging them into one public method with a flag, because that would break callers that use either name. The cases to keep are the m_isEmpty early false and a null _params being sent as an empty JSON object. A test should check that each public method posts its own call string with the same three fields. It should also check that it returns false without posting when m_isEmpty is set.